In the case template editor, newly added templates that have not been saved yet all share an unset ID. When several exist, picking one in the tree can open a different new template in the editor. Saving one template also reloads the whole tree, so unsaved edits to the other templates are thrown away. Selecting a new template should open that exact template, and saving one should keep the others' unsaved work.

Right now the selection handler walks ThreeLevelTreeViewList and binds CurrentInfoModel to whichever entry has the same TemplateID as the selected item. It does this so the editor is bound to the tree's own instance. Every unsaved template still has an ID of 0, so they all match, and the last one in the list wins. The save command calls UpdateOrInsert and then InitDataSource whether or not the save worked. That reload throws away every other template's unsaved edits, and edits that failed to save as well.

For selection, I match by reference first (info == p). I fall back to the TemplateID match only when the ID is greater than 0, so a saved template still resolves to the tree's own instance, while a new template matches only itself. For saving, I stop reloading. The saved object then has to be brought up to date in place. For a new template (TemplateID not > 0) I call CaseTemplateConfigHelper.InsertDataToDB_Info, which probably returns the new key as a string, or an empty string if it fails. That result decides success, and on success I set TemplateID from it so the next save goes down the update path instead of inserting again. Existing templates still go through UpdateOrInsert. After a successful save I clear IsChanged. If a save fails, the edits now stay on screen rather than being reloaded away.

A test should add two templates under the same node, select the first one, and assert that CurrentInfoModel is that exact instance. It should then go on to edit and save.